When the game runs with a time scale other than 1, the building day/night fade in BuildingDayNightControl runs at the wrong rate. It speeds up or slows down by the square of the scale. The same timing error affects NPC animation states, tips, UI fades and transition effects. These timers should follow game time exactly once.

In BuildingDayNightControl the fade-in and fade-out step timesection by Time.deltaTime * Time.timeScale * speed. It then clamps at 1f or 0f. In Unity, Time.deltaTime is already scaled by timeScale, so this applies the scale twice. At timeScale 2 the fade runs four times as fast. At 0.5 it runs at a quarter of normal speed. At 1 nothing is visibly wrong, which is probably why the bug went unnoticed. The fix is to drop the extra factor and keep speed. Switching to unscaledDeltaTime would make the fade ignore pause and slow motion, and that is not wanted. At timeScale 0 both versions freeze, so pausing behaves the same.

The same pattern appears in many other timers, including NpcAnimHideState, UIFadeEffect, CrossAnimatorView, BuildingTaskDayNightAction and RoomClickTipsData. They should all change together, and comments that describe the old formula should be corrected. A test should set timeScale to 2 and check that a speed-1 fade finishes in about half a real second. It should also check that timesection is clamped at the 1f and 0f bounds.